The update tests, and the feedback test next to them, call handler methods directly: StartDownload, Cancel, OnFeedback. A broken or missing button wiring would therefore still pass them. The tests should press the real buttons the way a player does. That means the update screen's next and cancel buttons, the settings feedback button, and the feedback form's send button. A regression where a button does nothing, or where the feedback screen fails to replace the settings screen, should then fail a test. Today such a break would ship unnoticed.

Right now the update tests drive UpdateHandler by calling StartDownload and Cancel directly. The feedback test calls SettingsScreen.Inst.OnFeedback and then feedback.OnFeedback. None of that touches a Button. In the scene setup the update scene only creates the camera and the root UpdateHandler. The next and cancel button objects are never bound to those methods, so a real tap would do nothing and the tests would never notice. I wire the buttons in the scene setup with OnClick, mapping NextButtonGO to StartDownload and CancelButtonGO to Cancel. Then I switch the tests to tapping NextButtonGO and CancelButtonGO. I keep the handler methods themselves as they are. Other test files are moving the same way, using Host.Tap or MissionTests.Tap on named children, so I stay with that pattern rather than adding test-only hooks.

The retry path needs care. Earlier the test called StartDownload twice in a row, the first to re-read the list after the error and the second to apply the download. Each call now becomes a tap on the same next button. The first tap gets a couple of frames through MissionTests.Tap(…, 2), so the retry's state change settles before the second Host.Tap. The cancel tap also gets two frames before I check the CancelHandler text, because the dialog has to open first. For feedback, I find the children by name, "FeedbackButton" on the settings screen and "Send" on the feedback screen. That depends on those names existing under those transforms, which I still need to confirm in the scene setup.

The tests should pin down a few things. Tapping next reaches the map with the update applied. Tapping cancel shows the update_cancel_user_allow prompt. The retry followed by the download leaves currentVersion at 1 and the new translation in place. For feedback, tapping the settings button must activate the feedback screen and hide settings, and I assert that explicitly. Tapping send must still post to the form.